In the factory method that builds a collective release definition (Sammelfreigabe) from a database row, the local variable holding the created object is called `skff`. The abbreviation says nothing and reads like a leftover from an older type name, so anyone maintaining the method has to stop and work out what it holds. Give it a descriptive name that matches its declared type. Behaviour must not change.

The method reads ID, title, query, type (`Art`) and commission type from the reader. It then switches on `Art`. For 1, 2 and 3 it creates an `SPSammelfreigabe`, `LfpSammelfreigabe` or `KfzSammelFreigabe`, and for any other value it throws an `InvalidOperationException`. After that it loads the contract IDs, attaches a `KundenIgnorierKlasse`, sets `Ausfuehrungsmandant` through `ladeMandant`, and returns the object. All of this goes through a local named `skff`. Nothing in the visible code explains that abbreviation. Its declared type is `Sammelfreigabe`, so the obvious name is `sammelfreigabe`.

I considered a shorter name such as `sf` or `freigabe`. The first is just as opaque. The second loses the "collective" meaning, which is what separates this object from other release objects in the domain. The lowercase type name reads naturally in this German-named code base, and C# case sensitivity keeps it distinct from the type `Sammelfreigabe`. The variable is local to the method, so the rename touches only its declaration, the three constructor assignments, the three member accesses after the switch, and the return. The existing comments about when contract IDs and disturbance reasons are loaded stay as they are.

This is a pure rename. The switch cases, the exception message and the order of the calls after the switch stay the same. No new test is needed. The existing behaviour is still worth checking: each `Art` value produces the right subtype with `kik` and `Ausfuehrungsmandant` set, and an unknown `Art` still throws.